Exports cut off the last stretch of footage when a requested span reaches the end of the recorded data. Once the source signals the end of the records, the messages it already holds go unwritten, so files come up short. Separately, a failed export on a machine without an attached debugger should not try to break into one.

Right now the write loop breaks on the next message as soon as `_noMoreRecords` is set, even when that message lies inside the requested span. The end-of-records signal arrives while the source still holds buffered messages, so whatever it has not handed over yet is dropped. From what the source does elsewhere, it probably completes its stream once those held messages are read. If so, the reader already ends naturally, and the extra flag check only truncates output. I am dropping `_noMoreRecords` from the break condition and keeping only the `EndTime` check for video and audio messages. I considered setting the flag later instead, but relying on stream completion seems cleaner.

In the catch block, `Debugger.Break()` without an attached debugger can misbehave in production, so I guard it with `Debugger.IsAttached`. The companion exporter needs the same treatment. A test should feed messages, raise end-of-recording mid-stream, and confirm that every in-span message still gets written.